The event type named Diagnostic is too broad: it only marks diagnostics about data, but its name suggests it covers every kind of diagnostic. It should be renamed to say it is data-specific. Provided-entity lists must keep leaving these events out.

Right now GetProvidedEntities takes the active data entities, the event entities that are not of type LantariaEventType.Diagnostic and whose IsEntityActive is true, and the active state entities. It unions the three sets and fixes the result with ToArray. The exclusion is tied to the enum member's name. Once I rename that member to DataDiagnostic, this call site stops compiling and has to follow. The filter's meaning does not change: only that one event type is dropped, and inactive events are dropped as before. I prefer a clean rename to keeping an obsolete Diagnostic alias pointing at the same value. An alias would keep the vague name alive and invite new code to use it.

Other references to the old member still need a look across the project. So does anywhere the type is serialized or persisted by name, since a stored "Diagnostic" string would probably no longer map. A test should pin down three things. GetProvidedEntities omits an active DataDiagnostic event. It still returns an active event of any other type. It omits inactive events and inactive data or state entities.